In the administrator settings, the connection timeout set through its own small panel on the transmission tab should be saved to the INI file when the settings are confirmed with Ok. Today nothing checks this, and it is not clear that it works. A timeout that is lost after saving would make connections behave differently from what the administrator set.

The J11 shell test opens the settings as the administrator. It changes the plate, warehouse management and copies, then confirms with cmdSI. After that it checks two things: that the plate reached the Agenti row, and that after Main.LeggiParametriFileINI the user, password, warehouse flag and copy count come back from the INI. The connection timeout never goes through this path. Unlike the other fields, it is not edited straight on the form. It is set in a separate panel opened from the TX/RX tab and confirmed with that panel's own Ok. So there are two confirmations: the value has to survive the panel's Ok and then be written when the main dialog's Ok is pressed. That split is probably where the value is lost or never saved, and the settings form's save code still needs a look to confirm it.

I want the existing J11 round trip to cover the timeout too, rather than adding a separate test, because the INI setup and restore are already there. The Finally block writes the original INI back and re-reads it, so the test leaves nothing behind. In the test I select TabTXRX first so the panel's controls are reachable, open the timeout panel, type 45, confirm the panel, and then confirm the dialog. After re-reading the INI, gConnessioneTimeOut must read "45" next to the other four values.